The two layered format types in the Excel drawing code, one over font properties and one over color properties, combine a base format with a second format. They only partly behave as hierarchy nodes: they answer the keyed validity check, but the rest of the node contract is missing. That contract covers flag checks, inserting, dirtying and removing keys, detaching and resetting, and parent and child links. Code that treats them as an IHierarchyNode cannot use them fully. They should honour the whole node contract in the same way they already handle property reads and writes.

Each layered class holds a FirstFormatSource, the base format, and a SecondFormatSource. The existing Validate(key, includeOverride) returns true if either layer reports the key, using a short-circuiting OR. The getters and setters above it follow a related rule: reads consult both layers, and writes go to the base format. Beyond that keyed check, the font class over FontPropertyKind and the color class over ColorProperty offer nothing else from the node contract. So any caller that relies on IHierarchyNode for flag management or tree structure cannot use these objects fully. I still need to check whether both classes already declare the interface or only match it in part.

I want each class to carry the remaining node members and to keep the rule the class already uses. Queries are TryAdd(key, includeParent) and the key-less Validate(includeParent). They OR the two layers, the same way the existing keyed Validate does. Everything that changes state goes only to FirstFormatSource. That covers Insert, Dirty, both Remove overloads, Detach, Reset, the Parent setter, AddChild and RemoveChild. The structural reads IsRoot, Parent and Children also come from the base format. A layered view has no tree position of its own, and the base is the object that really sits in the hierarchy. The code suggests two other paths. One is to throw NotSupportedException for the new members. That would still leave the objects unusable as nodes. The other is to send changes to both layers. That would change the second format, which the setters never touch, and it could attach one child under two parents. So I rule both out.

There are some edge cases. Because of the short-circuit, SecondFormatSource.TryAdd runs only when the base returns false. If TryAdd has side effects beyond answering a question, the second layer will not see them whenever the base succeeds. I need to confirm that TryAdd is really a check, although the shape of its contract suggests it probably is. Children lists only the base's children, so any children of the second layer are not visible through the view. Setting Parent re-parents only the base. Callers that walk the tree through a layered object will therefore see exactly the base format's place in it. The default false for includeParent mirrors the underlying sources' signatures.

No other files should need edits, provided the interface already declares these members with these signatures. The font class and the color class get the same set of members, so the two stay symmetric.

A test should check several things. Validate and TryAdd must return true when only the second layer has the flag set, and false when neither layer has it. Insert, Dirty, Remove and Reset must change the base format and leave the second format unchanged. Setting Parent, or adding and removing a child through the layered object, must show up on the base format's own Parent and Children. IsRoot must track the base format.